The filling-level gauge only behaves correctly when FillingLevel is assigned directly in code. When the level comes from a data binding, a style or a SetValue call on FillingLevelProperty, it is neither kept within the 10..100 range nor redrawn, so the gauge can show a stale fill while holding an out-of-range value. On top of that, the gauge first appears at a fixed position that has nothing to do with its actual level. The gauge should always clamp and display its current FillingLevel, however that value is set and whenever the template becomes available.

Today the FillingLevel CLR wrapper does all the work. It compares the incoming value with MinValue and MaxValue, calls SetValue with the clamped result, reads FillingLevel back, maps it to (200 - level) / 200 and passes that offset and the offset plus 0.01 to RenderME, which writes the Offset of the two gradient stops. The registration of FillingLevelProperty has only a default of 90 in its UIPropertyMetadata, with no callbacks.

The cause is that WPF does not route bindings, styles, animations or direct SetValue calls through the CLR wrapper. They go straight to the dependency property, so the clamp and the redraw are skipped. That is the likely normal path for this control, because its level is probably bound from a view model. A second problem is in OnApplyTemplate, which calls RenderME(0.91, 0.92) with fixed numbers. With the default of 90 the formula would give 0.55, so the first render does not match the property at all. A third problem is ordering. If the wrapper runs before the template is applied, mPART_STOP1 is still null and RenderME throws a NullReferenceException out of a property setter.

I want the logic to live in the property metadata. A CoerceValueCallback does the clamping, and a PropertyChangedCallback does the redraw. Every source of the value passes through both, and the wrapper shrinks to a plain GetValue/SetValue, which is what WPF expects a wrapper to be. The redraw math moves into a RenderFillingLevel method, and OnApplyTemplate calls that same method instead of the hard-coded offsets, so the template shows the real level. RenderME gets a null guard on both stops. A change that arrives before the template exists is simply ignored, and it is picked up when OnApplyTemplate runs. I could instead keep the setter and also handle a changed callback there, or use ValidateValueCallback, but validation would reject out-of-range values rather than clamp them. That would break code that currently relies on the wrapper clamping out-of-range assignments.

There are edge cases to think through. Coercion runs only when the value is set or when CoerceValue is called. If MinValue or MaxValue can change at runtime, the stored level will not be re-clamped on its own, so how those members are defined still needs a look. If the level is already at the maximum and a larger value arrives, the coerced result is unchanged and the changed callback does not fire. That is fine, because the drawing would be identical. The default of 90 lies inside the range either way. OnApplyTemplate still swallows exceptions, for example a template part of the wrong type, and I am leaving that as it is.

No other callers should need to change, because the public FillingLevel property keeps the same type and signature. Any existing code that assigned out-of-range values through the wrapper still gets clamped values, now through the coercion.

A test should do three things. It should bind or SetValue a value above the maximum and below the minimum, then assert that FillingLevel reads back the clamped limit and that the first stop's Offset equals (200 - level) / 200, with the second stop 0.01 after it. It should set a level before the template is applied, assert that nothing throws, and check that the stops reflect that level once the template is applied. Finally, it should confirm that a fresh control with the default of 90 renders offsets of 0.55 and 0.56 rather than the old fixed values.